The car-blink script that runs until the spawn space is clear no longer builds. The settings' quality field now uses the renamed quality enum, and the old Low value it compares against is gone. The quality-dependent blink behaviour needs to compile and work again.

The blink script checks `GameSettings.Instance.data.qulityType` against `QulityType.Low` in three places: the setup pass, the early branch after the `yield break` guard, and the check inside the `while (true)` loop. On that quality, renderers with QualityActiveSelf are left alone. `GameSettingsData.qulityType` is now declared as `QualityType`, so these comparisons point at a type that probably no longer exists. The branch should be keyed on `QualityType.Good`. The field name keeps its old spelling, so only the enum side changes.

The same enum renames run through other scripts, such as `SteeringType.Tilt` and `CareerGameMode.police`. I'll change all three checks together so the blink loop and the setup agree. The comment above the first check still says "Low" and needs a look. A test should show that, at `QualityType.Good`, renderers with QualityActiveSelf keep their state while the others blink.